Loading a saved recorder file goes wrong in two ways. A file whose header is larger than the base size fails to parse properly. The lower temperature alarm type is also never restored into the parameter view, while the other alarm types are. Both should load correctly.

When the header reports a RealHeadSize larger than what was first read, the loader allocates a buffer of that size and reads into it from the stream. By then the stream has already moved past the initial header bytes, so the "full" header buffer starts partway into the file and fileHead.In gets misaligned data. I could seek forward and read only the remaining bytes, then join them to the first chunk. Rewinding to position 0 and rereading the whole header is simpler and matches how In takes a single complete buffer. The existing check against fs.Length still rejects oversized headers before the read.

Separately, when the parameter object is filled from cf.Parameter, AlarmTypeLowerTempValue is never assigned, so that setting keeps its default. Assigning it from AlarmTypeLowerTemp fills the gap. Tests should load a file with an extended header and confirm the fields parse correctly. They should also round-trip a nondefault lower temperature alarm type.